The script-driven runner can only simulate taps and drags at screen coordinates, so pressing a specific UI button means guessing where it sits on screen. Scripts need to press a button by its object path, optionally choosing among several matches, and get a clear error when no such button exists.

Today the command loop knows "drag", which goes through Touch. Touch sets touch phases on Input and calls Engine.Step. "screen" walks the roots from Engine.Roots(). A button can be hit only by its coordinates, and those coordinates depend on layout. I'll add a "click" command that takes a path and an optional index, which defaults to 0. I'm not translating the button's position into a touch, because that would keep the same layout fragility. Instead I'll do the EventSystem's part myself: find the Button and invoke onClick directly. To find it, I walk from Engine.FindAll(typeof(Button), false). I'm not sure what the false argument controls, and I still need to check it. For each button I build the full path by climbing its parents. I compare with EndsWith("/" + path) so that a partial name can't match. Only buttons that are enabled and interactable count, and the index is decremented only on matches. If nothing matches, I print "Error: no button" followed by the path.

Scripts will use this to drive flows like buying pre-items through PreItemPack.BuyItem. In the same flow I'll make the stock label lookup in PreItemController include inactive children. A test should cover several things: a unique path fires the handler, an index selects the second of two matches, a non-interactable button is skipped, and a missing path prints the error.